GetProduct in ShopShop takes its lookup key as a parameter named just "v". Callers and readers can't tell from the signature what string it expects. The parameter should have a descriptive name that says it is a product ID, with no change in behaviour.

GetProduct(string v) returns null if Products is null. Otherwise it walks Products comparing each GetProductID() against v. There is also a second loop that tracks the index i and compares v against _settings.AppleProducts[i].ProductID and _settings.GoogleProducts[i].ProductID, guarded by null and Count() checks. Every use of v is a product identifier, so the name hides the intent and makes those platform comparisons harder to read. I'll rename it to productID. "id" or "productId" would also work, but productID matches the existing GetProductID() and ProductID members.

This is a pure rename. Every reference to v in the body must change with it, otherwise it won't compile. The logic stays the same. The method is internal and C# callers pass arguments by position, so call sites probably need no edits, though any call using a named argument "v:" would need to be found and updated. Nothing new needs testing: any existing lookup tests should pass unchanged, including any that go through the Apple/Google settings lists.